When the album art utility runs under Mono on Linux, two things fail. The Donate button opens no browser, so users cannot reach the donation page. Right-clicking a row in the album art grid shows no menu, so the row can't be deleted that way. Both should work under Mono as they do on Windows, and the app should stay open after Donate is clicked.

Today DonateButton_Click passes the PayPal donation URL straight to Process.Start. On .NET under Windows the shell treats a URL as a document and opens the default browser. Mono does not hand a bare web address to the browser, so nothing happens. I keep the URL in one local string and check Type.GetType("Mono.Runtime"). Under Mono I start xdg-open with the URL as its argument, and everywhere else I leave the old call unchanged. I could call xdg-open whenever the OS is not Windows, but the Mono check names the real cause, the runtime's Process.Start behaviour. It also means Windows builds run exactly as before.

The right-click handler already hit-tests, picks the cell and sets AADataGridView.CurrentCell. On Windows the column's ContextMenuStrip then appears by itself, but Mono's DataGridView never shows it. Under Mono I show RowContextMenuStrip myself at e.Location, relative to the grid, and only inside the branch where a real cell was hit. The tests should pin two things. First, that a right-click on the middle of three rows makes RowContextMenuStrip visible, and that DeleteRow then removes only that middle row. Second, that Donate hands the donation URL to whatever xdg-open is first on PATH, and the form stays visible afterwards.